The order amend controls are hard to read. The private helper that shows warning dialogs is misspelled "warming", and the amend-sell routine keeps its state in locals called `up`, `flag` and `status2`. Those names say nothing about what they hold: the user's AsController setting, the BasketOrder value and the new order status. A reader has to trace each one into the `AmmendVar` constructor to learn what it means. The names should say what they hold, in both amend controls that share the helper, and nothing users see or the order sent may change.

This control's amend-sell path runs through several guards before anything is sent. It checks for a lost connection and an unloaded portfolio, rejects a price or lot that converts to zero, and rejects an amend in which neither price nor lot changed. Each guard calls `show_warming_message_box`, which shows a `MessageBox` with a "Warning" caption, an OK button and right alignment. Later the routine looks up the logged-in user's `AsController` value, decides the status pair and the basket flag, and passes everything to `AmmendVar`.

Nothing is functionally wrong. The trouble is the names. "warming" is a typo for "warning", and it turns up at every validation call site. In the state-building code, `up` holds the user's `AsController` string, `flag` ends up as `AmmendVar`'s BasketOrder, and `status2` ends up as OrderStatus. The only place that explains this is the comment above the constructor call. That is a poor way to document it, because a reader working through the short-sell branch sees `up == "1"` and `flag = "1"` with no clue what either means. I want each local named after the field it feeds: `asController`, `basketOrder` and `newStatus`. `newStatus` also reads well next to the existing `oldStatus`.

I considered leaving the locals alone and adding more comments, or folding the `MessageBox` call inline and dropping the helper. Renaming is the smaller and clearer choice. Comments already exist and have not made the code readable. Inlining would repeat the six-argument `MessageBox.Show` call at every site. The helper is private and static, so renaming it touches only call sites inside this class. The other amend control has its own private copy with the same misspelling, so I rename that one and its call sites at the same time. That keeps the two classes consistent, and a search for the correct spelling finds both. That control's locals are already named more sensibly, for example `order_status`, so only its helper and calls need to change. I will still search the project for any remaining "warming" references before I finish.

The values have to stay exactly as they are. `asController` still starts as "0". It is overwritten from `RTUser.FindByUserID(...)` only on the path that reaches the lookup, so any branch that skips the lookup still sees "0". Both the controller short-sell branch and the non-short branch still set `basketOrder` to "1" with status "a"→"o" when `txtStatusAS` is "o", and to "0" with "A"→"a" otherwise. When the user is not a controller, the short-sell branch still sets `newStatus` to "R", shows the warning and returns before `_ammendS` is built. As a result `IsSave` stays false, as the existing comment describes. I will leave every user-visible string unchanged, including "Porfolio" and the Indonesian messages, because this work is about identifiers, not text.

Beyond the renames themselves, the comment that maps arguments to `AmmendVar` fields has to use the new local names, or it will point at variables that no longer exist. The argument order passed to `AmmendVar` must stay the same: boolSaving, oldStatus, newStatus, basketOrder, expStr, DateExp, swARDSent.

A test should confirm that behavior is identical. Each guard (lost connection, portfolio not loaded, zero price, zero lot, no change, non-controller short sell) should show the same message text, with the same caption and icon, and leave `IsSave` false. For a controller amending a short order in status "o", and separately in another status, the resulting `AmmendVar` should carry the same SaveStatus, OrderStatus and BasketOrder values as before. The same checks apply to the second control's guards.